The message box handler builds its callback XML for Flash with redundant `.ToString()` calls on the results of `wddxSerializer.Serialize(...)`. This happens in both the error branch and the success branch. The payload sent through `$SFData` should stay exactly as it is. The concatenations should be cleaner and read the same way in both places.

The handler builds a string of the form `<sf><callback><id>…</id><args><arg>…</arg></args></callback></sf>` and passes it to `flashApp.SetVariable("$SFData", …)`. In the `ArgumentException` catch it serializes `false` and `e.Message`. After `MessageBox.Show` it serializes `result.ToString()`. Every one of those serialized values gets `.ToString()` appended. Since each one is concatenated into a string, C# already converts it through `ToString()`. The explicit call adds noise and makes the line harder to read.

I'm dropping only the trailing `.ToString()` on the serializer results. I'm keeping `result.ToString()`, because that turns the `DialogResult` enum into its name before serialization. I'm also keeping the `(string)data["callback_id"]` cast. If `Serialize` returns a string, the output is byte-for-byte identical. If it returns some other object, concatenation still calls its `ToString()`. The one difference is a null return: the explicit call would throw, while concatenation inserts an empty string. I'm probably fine with that, but I'll check what `Serialize` can return. A check should compare the exact `$SFData` text for both branches before and after the edit.